On touch screens the left and right side buttons do not reliably steer the player's car. Holding the right button should turn the car right, and holding the left button should turn it back left, so the race can be played without a keyboard.

Touch braking already works. Holding it lights `back_lights` and reverses below speed 1, and the existing J27 test covers this. Steering from the on-screen side buttons probably does not reach `car_controller_2` the same way, or the car in the test scene is too light to turn in a measurable way. I want the J27 test to cover turning as well. Holding a touch at (250, 100) for 50 frames should swing `car.transform.forward.x` above 0.2. Holding (100, 100) for 150 frames should bring it down by more than 0.2 from that value. Checking the facing direction, not a steering variable, keeps the test about what the player actually sees.

This likely needs realistic scene values: a Rigidbody mass of 1000 and a `nitro_force` sized to match. One edge case matters. A touch held during the countdown must not move the car, so the race test should hold a touch at (1250, 100) through the countdown and then check that velocity stays under 1. For manual checks, the console screen dump should also print the player's position and facing.